The comment on the scene-2 actor A percent-value parameter (ID 1103) says the entry has type SIGNED, but the entry is declared with type V_CONST. The comment should describe the entry correctly so maintainers are not misled when comparing parameter definitions.

The constructor for this scene value parameter calls Initialize with a fourth argument of 255, ParameterType.V_CONST, and ID 1103. The comment above it says this is the only group A entry "with type SIGNED and fourth argument 255". The type part contradicts the call right below it. Anyone searching for SIGNED entries, or relying on the comment to understand how this parameter differs from the switching and blind entries (1101 and 1102), would be misled.

I will drop the type claim and keep what the comment is for: the entry is unusual because of its fourth argument of 255, and its ID continues the 1101/1102 sequence. I should still check that no other group A entry uses 255 there, since the comment still states this. The Initialize call stays exactly the same, so behavior does not change and there is nothing new for a test to pin down. Sibling parameter classes probably carry similar comments that claim the wrong type, and they need the same review.